Enemies never drop their pick-ups on non-Windows builds and in the test harness. The drop code in EnemyHealth loads the pick-up prefabs from Resources with backslash-separated paths, and those paths do not resolve there. Killed enemies should reliably drop the laser, health, spread, tri and wide pick-ups on every platform.

When an enemy dies, EnemyHealth picks a case from `dropping` and calls Resources.Load with paths like "Pick-Ups\\Tri Laser". Unity's Resources paths are meant to use forward slashes. A backslash only works by accident on some platforms, so elsewhere the load probably returns null. The cast then yields null, and `drop.transform.rotation` throws before anything is instantiated. The fix is to write every drop path as "Pick-Ups/<name>". I could build the path with Path.Combine, but that uses the platform separator, which is the very thing I want to avoid. A literal forward slash is simplest and matches Unity's own convention.

The same backslash pattern shows up in MeleeBoss, Reinforcements, HQSpawner and the tests that load "Enemies\\..." and "Pick-Ups\\...", so those should switch to forward slashes too. I still need to search the rest of the project for other backslash Resources paths. A test should spawn each pick-up from its forward-slash path and check that picking it up takes effect, for example the gun type changing to 2 or health being restored.